When the server answers a batch with DuplicatedCommandId, the batch task never finishes. No Complete or Error fires, and its consumed items stay queued. Also, a resent batch can still carry the previous attempt's error code after it later succeeds. Both should behave cleanly.

Today the error switch in the batch task does nothing for DuplicatedCommandId and just breaks. The task stays in the running list forever, no event fires, and the consumed items are never cleared, so the next batch resends them. The fix is to send it through OnBatchRequestError, the same path other server errors take, so that it clears the items and raises Error. I don't want a special path here, and I don't want to resend either, because a duplicate id would probably just fail again. A test should check that Error fires with DuplicatedCommandId in Result, and that the next batch form is empty.

The ClanLocked retry (while _clanLockedRetries < 5) and the LongDeliveryTime resend both create a new BatchRequest but keep Result from the failed attempt. A later success would then still report the old error. So I reset Result to null before each resend. The command task's retry gets the same reset, and tests should assert that Result is null after a successful resend.